In the pivot that turns `organizedData` into row columns, the loop counter is called `index2`. The name says nothing about its role, which is choosing the `columnPrefix` column for each outer group. Rename it to something descriptive so the column-mapping logic is easier to read, and leave behaviour unchanged.

The method walks `organizedData` with a `foreach`. For each outer item it fills `rows[rowIndex]` under the key `CommonDBColumnTags.columnPrefix` plus a counter. The counter is bumped once per outer item, after its inner values are handled. So the counter is really the outer group's ordinal, and it sets which column an entry lands in. The name `index2` hides that and reads as if it were paired with some other index. I'll call it `outerIndex` to match `outerItem` and `outerValue` in the same loop, rather than a name tied to columns. Other query files are getting the same kind of cleanup, such as `dt`/`dt2` becoming `customStart`/`customEnd` and `i64` becoming `dayKey`.

This is a pure rename. It happens at the declaration, at the `colName` build and at the increment. The starting value of 0, the increment point, and the `ContainsKey` merge with `curVal` all stay as they are. I should check that no other use of `index2` remains in that scope, or the build breaks. Existing tests of the column output should pass unchanged. A useful extra test would pin that the first outer group fills the `columnPrefix`-0 column and the next group fills column 1.